A report saved to a file or the database that holds a math channel, such as an F0 sterilization channel, comes back with wrong or missing computed values. The channel recalculates while its input datasets are still being read back and are not yet whole. Reopened reports should show the same math-channel values they had when they were saved.

Today the deserialization constructor of ViewStateMathChannel rebuilds _Datasets and hooks DataPointsAdded on each non-null dataset. With binary serialization, the objects in the graph are not fully populated while constructors run. Any call to Recalculate, whether from the point-added handler or from other setup, runs ClearAndRecalculate over incomplete inputs. The fix is to implement IDeserializationCallback. A non-serialized _isDeserializing flag is set at the end of the serialization constructor. Recalculate returns early while the flag is set. OnDeserialization clears the flag and does one full Recalculate, and by then the formatter has completed the whole graph. I prefer this to an [OnDeserialized] method on the channel, because that can run before the callbacks of the datasets it depends on.

A few other things go with this. _UnitView in the report is probably a UI view model, so it is marked NonSerialized. The test destination now round-trips through bytes instead of keeping object references, so the tests really serialize. The test should save an MTGrid holding a channel and an F0 math channel to a file, read it back, and check that the channel count and the math channel's Values match the original.